Closing a camera can hang when one of its message pages has already gone away, for example because the page was disposed or its thread finished on its own. CloseDevice should then return promptly and report success instead of blocking on a page that no longer runs. Ending a page that is still running should keep working as it does now, without ever aborting its thread, which Windows Forms under Mono does not survive. This matters because a close that never returns leaves the driver and its caller stuck.

Right now DestroyMessagePage and the per-camera branch in CloseDevice both end a page the same way. They synchronously Invoke Application.ExitThread on the page and then Join its thread. Invoke needs a live message loop on the page's thread to run the delegate. If the page is already disposed, or its thread has ended or is ending, that call either throws or waits for a loop that will never pump it. So the close blocks before it even reaches the Join. There is a second problem: the page runs a modal loop. Ending that loop with ExitThread posts an extra quit message that probably outlives the loop it was meant for.

I want a single helper, EndMessagePage, for both callers. It only touches the page when its thread IsAlive and the page is not IsDisposed. In that case it BeginInvokes page.Dispose onto the page's own thread, and in every case it then Joins. Disposing the page ends its modal loop with a single quit message, so ExitThread is no longer needed. BeginInvoke does not wait for the delegate to run, so a thread that exits at the same moment cannot stall the caller. The Join then only waits on a thread that is finishing anyway. I still avoid Thread.Abort, for the Mono reason already stated in the comment. There is a narrow race between the checks and the BeginInvoke, where the handle could vanish first. That case probably still deserves a look for whether BeginInvoke throws there.

WaitForMessageLoop has the same weakness: it uses a blocking Invoke to confirm the loop is running. If the thread dies before pumping, that call never returns. I will BeginInvoke an empty delegate instead and poll, sleeping 1 ms per round. The poll stops when the result completes or the thread is no longer alive. The doc comment should then say that the wait also ends when the thread ends first. DestroyMessagePage keeps clearing ThreadMessagePage and dialog_Message_no_object afterwards, and CloseDevice keeps nulling its slot in m_MessagePages.

The test should open a device and then dispose both dialog_Message_no_object and dialog_Message_object on their own threads. It then runs CloseDevice on a task and asserts two things: the task finishes within 5000 ms, and it returns true. That pins down that an ended page is neither invoked nor waited on indefinitely.